The editor's caret is reached through an accessor named after the text buffer, and the mouse selection code is full of calls like that. Reading the position, moving it, clamping a location, and reading the current row and column all look like buffer operations when they are really caret operations. That makes the selection logic hard to follow and easy to misuse. We want every caret read and write in the mouse selection handling, and in the other editor code, to go through an accessor that plainly says it is the caret. Click, drag, auto-scroll and double-click behaviour must not change.

The mouse selection code uses `editor.GetTextBuffer()` for every caret operation. A click places the caret with `SetPosition(wordLocation)` and then calls `MoveCursorRight()`. Starting a drag looks up the selection at `GetPosition()`. During a drag, `ClampLocation` keeps the hit-tested location in range. `GetCurrentLocation()` captures the caret before the move so it can be passed to `ChangeSelection`. With SelectLines, a point above `GetTopLocation().Y` moves the caret to column 0 of that row; otherwise it goes to `GetRowPos`. A double-click reads `GetPosition()` repeatedly to decide between the quote case and the word case, and finally sets the caret to `fDoubleClickEndWord`.

None of these calls touch buffer contents. The text itself always comes from `editor.Context`, through `GetCharAt`, `GetTextLength`, `OffsetToLocation` and `GetLineCount`. So the accessor name is the only problem here. The other call sites read the same way: the shift-selection key handlers, the toggle, reset, line-end and normalize commands, and the key-press path in the editor control. The editor probably now exposes the caret under its own name, `GetCaret()`, and every caller should use it.

I am making this a straight one-for-one substitution of `GetTextBuffer()` with `GetCaret()`, without restructuring anything. It is tempting to cache the caret in a local at the top of the drag and double-click routines. I am holding back for two reasons. The drag code depends on reading `GetCurrentLocation()` before `SetPosition` and again after it to build the `ChangeSelection` range. The double-click code compares `GetPosition()` against `GetTextLength()` and `MoveToStartOfWord` results at specific points. Keeping each call where it is means the order of reads and writes stays exactly as it was. I am also not leaving the old name around as an alias. Two names for the same object is how the confusion started, and removing it lets the compiler find any caller I missed.

Some edge cases need to keep behaving as before. An unchanged location during auto-scroll must still move. At the end of the text, the double-click still stores no new word bounds, because the `GetPosition() < GetTextLength()` guard stays on the caret. In the quote case, in x = "ab"; the opening quote at 4 finds the closing quote at 7 and selects 4 to 8. Clamping must still run through the same object that then receives `SetPosition`. I also need to confirm that `GetCaret()` returns the same instance the keyboard handlers move. If it were a separate object, mouse and keyboard selection would diverge.

Beyond this file, every caller has to switch: the anchor, range and tracker key handlers, the caret-moving commands, and the character input path that uses the caret line to index `Task.Commands`. There are probably more, so I will search the whole project for leftover `GetTextBuffer()` calls and check whether each one really means the caret.

Tests should pin down the following:
- A single click places the caret at the hit-tested word location.
- A drag extends the selection from the pre-move caret to the clamped location.
- With SelectLines, dragging above the top row goes to column 0, and otherwise goes to the row position.
- A double-click on a word selects exactly its start-to-end bounds and leaves the caret at the end.
- A double-click on a quote selects through the closing quote inclusive, and a double-click at the end of the text selects nothing new.
- Shift-key selection still produces an empty range when the base command does not move the caret.